ResourceStrings.EmptyText is now reached as a method call, like the other ResourceStrings entries such as JW() and gz(). This file still reads it as a plain member, so it no longer compiles and blocks the build. Every place here that uses EmptyText should call it the new way. The behavior must not change: the search box and description label start blank, filtering still treats missing or whitespace-only text as "show everything", and the report's subtitle, footer, notes and author still default to empty. This unblocks the ongoing move of shared settings and strings to method-style access.

This file reads ResourceStrings.EmptyText as a member in seven places. It seeds the search text box through ThemeManager.CreateTextBox and sets the initial Text of descriptionLabel. It is the fallback in ApplyFilter when searchBox.Text is null. It also initializes four report fields: _subtitle, _footer, _notes and _author. The sibling code is moving the same way. DrawingSettings values become getter calls like Name() and setter calls like FirstLayerId(perimetroId), and the resource lookups elsewhere are already calls like JW(). EmptyText is now called the same way, so the member-style uses here stop compiling.

The fix is to add the call parentheses at each use. I'm not reintroducing a property wrapper on ResourceStrings, because the rest of the codebase is converging on call-style access. A second access form would split usage again. In this file, SearchHint, DefaultReportTitle and DefaultCaption are still read as members. I leave them alone unless they also change shape. That needs a look against ResourceStrings itself before I build.

A few edge cases need care. In ApplyFilter, the null-coalescing operator means EmptyText() is only evaluated when searchBox.Text is null. The trim-then-IsNullOrEmpty check still makes whitespace-only input show every pattern. That holds as long as the method returns an empty or whitespace string, which is probably the case given its name, but I should confirm. The field initializers call a static method, which C# allows. If EmptyText() ever returns null, _subtitle and the others would become null where they were meant to be empty, so its return value matters. Elsewhere in the project there are probably other EmptyText readers, and they need the same treatment.

Tests should pin down the defaults and the filter. A freshly built report object should return empty strings for its subtitle, footer, notes and author, and keep the default title and caption. The picker's description label should start empty. A search containing only spaces, and a null search text, should both produce the full pattern list. Mixed-case input like "net" should still match a label or description containing "NET".